Written work cannot be marked from the teacher console. Clicking a written task in the exercise page does nothing, and even for recordings the marking page is mostly inert: listening, showing the student's text, marking, the up and down counters, saving, going back and quitting have no effect. Marks therefore never reach the student's exercise file or the exercise summary. A teacher should be able to open either kind of task, correct text or hear a recording, set a grade per scheme heading in the class's grade system, and save it. The saved marks should then show in the lists and the results.

Right now `ListView_Recordings_Click` handles only the recordings list. It hides `Button_DisplayText`, shows `Button_Volume`, and reads the task's block out of sol.hen. That block sits at ten lines per task, and its offset is always pushed past the written-work items (`FivePer = ListView_WrittenWork.Items.Count * 10`). A written task has no click handler at all. The buttons on the marking page (`Button_Listen`, `Button_DisplayText`, `Button_Mark`, `Button_Update`, the counters, back and quit) also have no handlers, so nothing ever writes a mark.

The cheapest way to cover written work is to let the same click handler serve both lists, using `sender` instead of the hard-coded recordings list. The block layout is the same for both; only the offset differs, because written work comes first in sol.hen. So the offset applies only when the sender is the recordings list, and for written work it stays at its default of 0. Which of the two buttons shows depends on the list, and I remember the list and the index the handler reads, so that saving later knows which block to write. I'd rather not write a second, near-identical handler, because the parsing of grade rows is long and would drift.

One snag is the local string `CurrentLine` inside that handler. The new marking code needs a form-level `CurrentLine` for the highlighted grade row, and the local would shadow it, so the local gets a new name. I also want a routine that empties and hides the ten grade panels and resets `CurrentLine` and `CurrentLineTotal`. Where it gets called before each task still needs a look.

The marking flow runs on `Timer_Play_Display`. On first entry it opens the text in Pad for correction when the text button is visible and enabled, otherwise it plays the mp3. `Button_Mark`, and Pad closing, re-enter the timer with the row to type first. If the task has never been marked, the rows come from sscheme.hen or rscheme.hen, falling back to the task name. Only 8 headings are kept, because the next row shows the task's overall mark. The counters treat systems 1, 3 and 5 as numeric, bounded by 0 and the row's total, with default totals of 20, 10 and 30. The other systems step along their converter list by position. A counter beeps at either end.

Saving computes the task mark: the sum of marks over the sum of totals, rescaled, or the average grade place. If no row has a mark, it beeps and stops. The save pads sol.hen so that both the task's block and the `ExercisesToMark` blocks exist, writes an "r," or "e," header and up to nine rows, and recomputes the first-line total the readers compare. Then it replaces or appends the exercise's line in do.hen with the average over `ExercisesToMark`, again refreshing its first line. It also updates the list subitem, the task mark row and `Label_Mark`. Marks are stored with a dot and displayed with `TheSeparator`, so both directions of that conversion matter.

A test should pin down several things. Marking written item 0 lands on line 9. With two written items, recording 0 lands on line 29. Re-marking does not duplicate the do.hen line. A letter-grade exercise averages by place. The results readers still accept both files afterwards.